Rate entries built from the Excel cost sheet carry their start and end validity dates in the machine's short date format. The same sheet exported on a French server and on a US server gives different date strings, so the receiving system can misread them. The dates should come out in one fixed, culture-independent layout.

At the moment RateStartDate and RateEndDate get their values from ToShortDateString() on StartValidityDate and EndValidityDate. That method follows the current thread culture. Depending on the host, a date can come out day-first or month-first, with slashes or dots, and the result is probably ambiguous to whatever reads the native rate XML. Passing CultureInfo.InvariantCulture to ToShortDateString is not possible, and a hand-written pattern would need its own culture argument. The standard "s" format specifier gives a sortable ISO 8601 layout, yyyy-MM-ddTHH:mm:ss, and that layout is the same under every culture. I also add a short comment so nobody brings back the short date call.

The time portion now appears as well. Dates read from Excel are probably at midnight, so that should be harmless, but it still needs a look whether the consumer accepts a time part. The existing test compares against new DateTime(2024, 1, 1).ToShortDateString(). That only shows the value matches whatever culture the test runs in. It should instead assert the literal "2024-01-01T00:00:00", so any culture dependence is caught.